The upload and rename endpoints in this controller use names that mislead readers. The local holding the client-supplied file name is called `excute` in some handlers and `exc` in others. The extension variable is misspelled as `fileExtesion`. The helper that checks whether a stored file can be fetched is named as if it reported a failure, yet a true result means the file is there and the rename goes ahead. Its parameter and result are named `avatar` and `username`. I want consistent, accurate names throughout so the code reads correctly. Runtime behaviour must stay exactly the same.

Four multipart handlers read each part's content-disposition file name and strip the quotes. They take the extension without its leading dot. Two of them also take the name without its extension. Then they pass the part's stream to `FileOperator.UploadFileStream` or `FileOperator.PackageFileStream` inside a `Task.Run`. The logic is the same each time, but the string holding the client's file name is called `excute` in two places and `exc` in the other two. Neither name says what it holds. The extension is spelled `fileExtesion` everywhere. I will call the first `clientFileName`, since it is the name the client sent and not the storage name built from `folder` plus `filename` or `filenameStr`. The second becomes `fileExtension`.

The bigger problem is `IsOpenFail`. It returns false when the URL is not a storage URL. It returns false when the fetched body contains "Document not found". The part of it I am touching never returns true, so the true case is probably the fall-through after a successful fetch, and I need to confirm that in the rest of the method. `FileReName` renames only when the helper returns true. So a true result means "the file exists", which is the opposite of what the name suggests. Its parameter is `avatar` even though the rename endpoint passes any file URL in `originp`, and the body text goes into a variable called `username`. These names look like leftovers from an avatar-specific use. I will rename the helper to `FileExists`, the parameter to `url`, the body to `content`, and the caller's local from `isFail` to `exists`.

I am fixing the names only, not inverting the logic. Flipping the return value to match the old name would mean changing the condition in `FileReName` as well, which adds risk for no benefit. Its result also does not fit a name about failure. I am also not pulling the repeated file-name and extension handling into a shared helper. That would be a reasonable next step, but it changes the structure of four handlers. Keeping this to renames keeps the review simple.

For edge cases, the lambdas passed to `Task.Run` capture the extension variable. Every reference inside each closure has to move to the new name, or the build will fail. The `fileName` local in the last two handlers is computed from the client file name, so its argument changes as well. `Path.ChangeExtension(clientFileName, null)` still removes the extension exactly as before. The string values, URLs, the `"Document not found"` check and `EnsureSuccessStatusCode` all stay the same.

`IsOpenFail` is private, so any other callers should be in this class. I still need to search for remaining uses before removing the old name, and I also need to check whether a reflection-based or string-based reference exists anywhere, which I doubt. No other files need to change.

Since behaviour is unchanged, tests should confirm it. `FileReName` with a non-storage `originp` should take the not-exists branch and never call `FileRename`. A storage URL whose body contains "Document not found" should also skip the rename. A storage URL that returns a normal body should reach `FileRename`, with the domain stripped from `originp`. For the upload handlers, a part named `photo.jpg` should still produce the extension `jpg`. Where applicable, the stored name should be `folder` plus `photo`.